In the GEDI import code that builds the PBOR and SHOP selection chain, the local variable tracking which bore entry is used for the next level is named `num`. The name says nothing about its purpose, so readers have to trace every assignment to see that it is an index into `boreList`. Please give it a descriptive name so the bore-level logic reads clearly. Import behaviour must stay exactly the same.

The method creates a PBOR Sele with Qualifier 0 and then sets `num` to 0. If the second bore qualifies, it adds a level with Qualifier 2 and sets `num` to 1. If there are at least three bores and the third differs from the first, or the type is TEE, it adds a Qualifier 3 level using `boreList[num]` and then sets `num` to 2. The SHOP Sele finally takes its Answer and Maxanswer from `boreList[num]`. So `num` is the index of the bore that the next level should use. The existing comment even calls it "the bore index", but the name hides that. Renaming it to `nBoreIndex` matches the prefixed-name style used elsewhere in the file, such as `m_Type`, and makes the reads at the Qualifier 3 level and the SHOP level self-explanatory.

This is purely a rename of a method-local variable. Every assignment and every read inside the method has to change together, and nothing outside the method is affected. I am deliberately not touching the conditions or the order of assignments. Whether the Qualifier 3 level should read index 1 when the second level was skipped is a separate question and not part of this change. A test only needs to confirm that import output is unchanged, for example the SHOP bore for two-bore and three-bore inputs, including a TEE case.